The same temporary-folder setup is copied into several tests: build a unique "fennoto-" path under the system temp folder, then create it. The test data helper does it too. Each test should get a fresh empty folder from one shared place, so the naming and creation logic stays consistent.

Right now `dbpfad_wird_gespeichert_und_gelesen` and `lizenz_ohne_gueltige_signatur_wird_abgelehnt` each combine `Path.GetTempPath()` with "fennoto-" plus a `Guid` in "N" format, then call `Directory.CreateDirectory`. `testdatenbank.erstellen` has the same two lines before it sets `einstellungen.Dbpfad`. I want a single static helper on `testdatenbank` that creates the folder and returns its path. `erstellen` and both tests will call it. `Directory.CreateDirectory` returns a `DirectoryInfo`, so I can return its `FullName` in one expression instead of splitting path and creation.

Behaviour should not change. Each call still gets a new Guid-named empty directory, and the tests still set `einstellungen.Progpfad` or write `lizenz.key` into it as before. `FullName` is probably the same string as the combined temp path, but I should check that the assertions do not compare paths literally. The tests need no new assertions. They only have to keep passing.